The feedback canceller gives the `side` argument a different default depending on how it is called. The interface says `Side.Undefined`. The base class's `ExecuteAsync` and `ExecuteInternalAsync` say `Side.Default`. A derived override of `ExecuteInternalAsync` says `Side.NotSpecified`. A caller that leaves out the side can get a different value, and possibly different filter setup, depending on which type it holds. Every entry point should agree on one "unknown side" default.

In C#, optional parameter defaults are bound at the call site from the static type the caller uses, not from the runtime implementation. So today a call through `IFeedbackCanceller.ExecuteAsync` without a side bakes in `Side.Undefined`. The same call on the concrete canceller bakes in `Side.Default`. The internal path through the override uses `Side.NotSpecified`. I still need to check whether these are aliases of one enum value or truly distinct members. If they are distinct, code further down that switches on `side` may treat them differently, and that matters because the side decides which filters are set up. Even as aliases, three spellings for "no side given" invite mistakes.

I'll standardize on `Side.Unknown` in the interface, both base-class signatures, and the derived override. The defaults must match exactly, or the call-site binding problem comes back. Another option is to drop the defaults from the implementations and keep only the interface one. But the base class's virtual methods are probably also called directly, so matching values is the smaller change. I need to confirm that `Side.Unknown` exists and that any other overrides or implementers, which are probably elsewhere, get the same default. A test should call `ExecuteAsync` without a side through both the interface and the concrete type, and assert that the same side value reaches `ExecuteInternalAsync`.